On the clan settings panel and the find-clan panel, pressing the dialog's back button does not close the panel. Users should be able to leave either screen with back, as they can elsewhere. The clan tests should exercise that real path instead of closing the panels directly.

Right now the clan tests end by calling finder.Close() and panel.Close() directly, so nothing ever checks what the back button does. In FindClanPanel3 the setup wires the tab buttons, and in ClanSettingsPanel it wires the tabs, save and leave buttons. Neither sets OnBack on its dialog pane (dialogPane and Dialog). That is probably why back does nothing on these screens. The fix is to assign OnBack = Close in each panel's setup, next to the existing handlers. Assigning OnBack, rather than adding a separate back-button click handler, keeps the dialog's own back handling as the single route.

The tests should go through the real input path. Tap the back button with GameFixture.Tap, run one frame, and assert the panel object is gone with Assert.False. That relies on Unity's destroyed-object null check, so it only passes if Close actually destroys the panel within a frame. If Close animates out or defers destruction, one frame may not be enough, and I still need to check that. Nothing else in either test changes.